The equality comparers' GetHashCode implementations throw a NullReferenceException when a record has a null field, such as a missing PregnancyStatus or EnrollmentID. Records with blank values in the import data should hash cleanly so that comparisons and de-duplication keep working instead of crashing.

Today the comparer's GetHashCode returns 0 when the whole HDV object is null. After that it calls GetHashCode directly on PersonalID, HealthAndDVID, EnrollmentID, DataCollectionStage and PregnancyStatus, so any single null member throws. These fields are probably strings or nullable values taken from CSV-style input, where blanks are normal. The null object is handled, but the null members are not. I'll use the null-conditional call with a fallback of 0 for each member. That follows the existing convention of returning 0 for a null object and stays consistent with the XOR combination. The odd cross-naming, where hashEnrollmentID holds the PersonalID hash, leaves the result unchanged, because XOR doesn't depend on order.

The same pattern appears in the income, employment/education, intake and youth education comparers, so I'm fixing all of them together. The Equals methods probably need a look too. A test should hash a record with each field null in turn, confirm nothing throws, and confirm that two equal records with nulls give the same hash.